When two users each add a new customer at the same time, their pending units, contacts, accounts, payment methods and load addresses all sit under customer id 0. Saving one customer then claims the other user's rows, and cancelling deletes them. Each user's pending entries should stay separate, so one user's save or cancel only touches that user's own rows.

Right now UpdateCid on trd_customer_unit runs "update ... set unit_custid=@unit_custid where unit_custid=0". That moves every row in the table still holding 0 onto the customer being saved, including rows another user is still building. The cause is that 0 is one placeholder shared by all sessions. The UserManage passed in carries a newcustid, so I match on that value instead. The new customer's id still goes in @unit_custid, and I bind a second parameter @newcustid from user.newcustid. Rows still held under 0, or under another user's key, are then left alone.

The same filter has to change in the account, contact, payment and load-address UpdateCid methods. The cancel handler on the form has to delete by FormMain.user.newcustid, and rows have to be inserted under it in the first place. I should probably confirm that newcustid is unique per user and never collides with a real customer id. A test should use two users with pending units, save one, and check that the other user's rows keep their placeholder.